Serializing an ISO header with any of its string fields left null throws an exception during the header-length validation, before any bytes are written. Callers expect a parse result code instead, so an incomplete header should be reported as a non-standard header, not crash.

Right now ParseObjectToByteArray allocates the ISO_MAX_LEN buffer and calls IsValidHeaderLen straight away. The doc comment on the method admits that any null field throws inside IsValidHeaderLen. That is probably because the length check reads each string's length without checking for null first. So a header that only has some of its fields filled in ends in an unhandled exception instead of one of the ISOParseResult codes the method is meant to return.

I'll check all fifteen fields up front: ContainerNumber through Comment. If any of them is null, the method returns ISO_NOT_STD_HEADER before the length check runs. A single Array.IndexOf over an array of the fields keeps the check short. I'm not adding null handling inside IsValidHeaderLen, because that function may have other callers that still need a look. The doc comment gets updated to match the new behaviour. An empty string is not null, so it still goes through IsValidHeaderLen as before. Tests should cover each field set to null returning ISO_NOT_STD_HEADER with no exception, and a fully populated header producing the same result as today.